Several sign-up and subscription actions of the transact service have no tests. These are the background processing of a paid sign-up and of a trial sign-up, the login mail sent after sign-up, the plan upgrade, marking a subscriber paid, and the city lookup on the sign-up form. Any of them can break without anyone noticing, and they carry real customer and billing flows. I want tests that drive each one through the running host and check what it answers, what it stores or logs, and what mail it sends. The tests should capture today's behaviour as it is.

The transact tests already cover the trial-user lookup (gettryuserinfo), the registration-format mail, and one case where a "Sales Order" step ends up in unibase_dataapilogitems. The two entry points that run a whole sign-up in the background, subcriptionsbackgroundprocessallapi and trynowsubscriptionsbackgroundprocessallapi, are not covered. Neither are getmailbodyhtml, upgradesubcriptionuserinfo, UpdateSubscriptionData or getcities. I plan to write the tests against what these actions do today.

The background actions return at once with "You will get notification after Process Is done", and the real work comes later. That means the answer alone proves almost nothing. The useful evidence is in the api log. Each step writes a row whose refid is the subscriber's id, and the row carries the api name, a status code, and either the exception message or the response. I will join these rows in id order into one string. Then I poll until the named step appears, at most 100 tries 200 ms apart, which is about twenty seconds. The tests assert that the first step is "Customer" (or "Try Now Customer") with status 0. They also assert that the Sales Order step comes back with status 2 and the message "Please Assign Billing Address & Shipping Address". That message is probably the honest outcome, because the seeded customer has no addresses.

Seeding a subscriber takes several pieces: a plan item with an add-on, the type-1 settings, the registration form, and a call to savesubcriptionuserinfo with the order lines. After that comes the gateway payment through savesubscriptionPaymentgetwaydeatils. Both background tests need this same setup, so I will share it in one private helper that returns the order id and the mail address. Order ids and mail addresses come from a Guid so that parallel or repeated runs do not collide. The trial path also needs a lead found by the subscriber's e-mail, in an app that has a "Converted" stage, so I insert those rows first.

The Sales Order step seems to go through an outside service that calls the program back (subscription_createorder). That service needs to know where the host listens. So the fixture should publish the server's real address in GALMELIO_HOST as soon as it starts. I should still check that the calling code reads that variable and nothing else.

For the login mail, I will reuse the template set up by the existing registration-mail test and send to a fresh address. The url is passed with "-" where "//" belongs, because that is how the action reads it. The test checks that the mailbox received the user's name and the address as the login id.

For upgrades, an existing subscriber must end up with every upgraded field. I will compare them in one concat_ws string, which also pins the totalamount formatting as 26000.00. An id of 0 must insert a new row that holds only the order data. UpdateSubscriptionData answers through an error response whose code is 200, with "Subscription user data update is true". The test takes that as it is and checks that paymentstatus is now true. getcities must return a single Id/Label entry for a name that matches. A near neighbour in the same district must stay out of the result, and a term with no match must give one "No item found" entry.